In DataPanel, the local variable that holds the saved high-score text has an unclear name, `str2`, which says nothing about what it contains. It should have a descriptive name so the high-score loading code is easier to read and maintain, with no change in behavior.

The loading method reads the neko count, rank, play time and total neko values as ints from SaveData. The score is read as a string under "HighScoreKey" into a local called `str2`. If that string is null or empty, scoreNum becomes 0; otherwise it goes through long.Parse. The name `str2` is unclear. It suggests there is a first string somewhere, and it hides that this is the serialized score. I will rename it to `scoreStr`, which matches the scoreNum field it feeds.

This is only a rename within a local scope, so the three uses (declaration, null-or-empty check, parse) have to change together and nothing outside the method is affected. The keys, including the odd "HighScrePlayTimeKey" spelling, stay as they are. Renaming a key would orphan existing saved data. Parsing also stays unchanged, so a malformed non-empty string still throws. Existing tests should pass as they are: an empty saved score yields 0 and a numeric string parses to the same long.